The resource list in the FB relation dialog shows each supported resource only once, by its bare name, and its ES bus is always left empty. A station on an ES bus therefore cannot be tied to its bus's parameter area, because that area never appears as a choice. Each resource should be offered once for each RM parameter area that sysconf declares for it. An ES bus's area should be shown as, for example, "R1 : ES0", which is the name the ES stations and the parameter areas already use.

Today the loop over `_configurationWrapper.ResourcesWrapper` keeps a resource whose processor type is in `SupportPLCTypes` when `syscnfInfo.Conf.ResourceProcessorTypes` has any entry with a matching `ResourceName`. It then adds one row, with `COL_RESOURCE_NAME` and `COL_RESOURCE` both set to the resource name and `COL_ESBus` set to empty. An ES bus's parameter area is only one of several sysconf entries for the same resource, so `FindIndex` collapses them all and the bus is lost.

I want one row per matching entry, so I'll use `FindAll` and limit it to entries whose `MemoryType` is the RM section name, taken from `DataAreaReader.GetMemorySectionName(MemoryKind.mkRM)`. This keeps other memory kinds from producing duplicate rows. For an entry that has an `ESBusNo`, the bus label is `ES_BUS_TASK_PREFIX` plus that number, and the display name becomes "R1 : ES0". An entry without a bus keeps the plain resource name. `COL_RESOURCE` still holds the real resource name, so downstream code that looks up tasks keeps working. `COL_ESBus` now carries the bus label.

The duplicate check filtered on `Resource`. That column would now repeat across a resource's bus rows, so it must filter on `ResourceName`, with single quotes doubled as before. A resource with no RM entry now produces no row at all, which is a narrower rule than before, so the comment needs to describe it. A test should set up a resource that has an ES bus and check two things: the bus area is listed and can be chosen, and choosing it carries the bus's own cycle time into the task interval.